The protected array field in the abstract InfoTable base class is misspelled as "_infoes". Every data-table subclass inherits the typo, so it spreads through the codebase and makes searches awkward. Rename the field to the correct English spelling throughout. Table loading, logging and typed accessors must keep working exactly as they do now.

InfoTable stores its loaded rows in a protected TableInfo array named _infoes. The loading path uses it in several places. If the text asset is missing, it logs an error and sets the field to an empty container. Otherwise it sizes the array from the TextDataTable row count and fills each slot through CreateInfoInstance and ReadInfo. Done also reads the array's Length for its success log. The only problem is the name, so I am renaming the field to _infos everywhere and leaving behaviour alone. No wrapper property or alias is worth keeping, because the field is protected and only subclasses touch it.

A protected member rename touches every subclass. HeroTable, ItemTable, FilterTable, TipStringTable, InvasionBossTable and MonsterTable all cast the array in their typed getters, and MonsterTable also nulls it before reloading. Each of these needs updating. I should also search the project for any remaining _infoes, including other subclasses or reflection by string. A clean compile plus one table loading with its usual row count is enough to confirm it.